The UI (005) refers to the frame-quality flags by its own names, such as INVALID_FRAME_TOO_FULL and VALUE_UNKNOWN. The result-engine flags enum only knows names like Saturated and Underfilled. The UI code therefore can't bind to these flags. Both spellings should work and should mean the same bits.

The flags enum in the result-engine interfaces defines single-bit members. Among them are ApertureOutsideFrame (1 << 4), Noisy (1 << 5) and NoAutoX (1 << 6). The UI layer refers to the same conditions by different names. The values are the same and only the identifiers differ. I could translate between the two vocabularies in the UI or rename the existing members. Renaming would break every current caller. A translation layer would duplicate the mapping and could drift out of sync. So I will add alias members whose values are the existing members: VALUE_UNKNOWN = Initializing, INVALID_FRAME_TOO_FULL = Saturated, INVALID_FRAME_DECENTER = ApertureOutsideFrame, and so on. Any bit pattern is then the same whichever name is used.

One edge case: because the values repeat, Enum.ToString and Enum.GetName may return either name for a shared value. Code that formats or parses these flags by name probably needs a look. The connection-error, save/load, run-state and frame-capture enums get the same treatment. A test should check that each alias equals its base member and that combined flags stay equal under both spellings.